The list from ConvertToListWithReturnNodes puts one null after every leaf, and those nulls are not flagged as return nodes. As a result the list cannot be turned back into its tree. For root{A{C}, B}, one null after C does not say that the walk must climb two levels before B. The list should carry enough properly marked returns that ConvertToTree rebuilds the original shape without manual fixes.

Today ConvertToListWithReturnNodes walks the tree depth-first with a stack and appends a plain null whenever the node is a leaf. For root{A{C}, B} it yields root, A, C, null, B, null. That is ambiguous: after C the next node B is a child of root, not of A, so a rebuild needs one return per level climbed. The nulls are also not flagged, which is why the existing test calls SetReturnNode(2) and SetReturnNode(4) by hand before ConvertToTree. I emit, for each leaf, one marked null per level from the leaf's Level down to the level of the node on top of treeStack. When the stack is empty, I go down to this node's Level + 1, so the walk returns up to the root of the conversion. I use Add(null, true) rather than marking the entries afterwards, and I base the count on levels rather than on tracking parents, because the stack's next node already gives the target depth.

The test should pin down the new sequence root, A, C, null, null, B, null, and show that ConvertToTree on that list gives children A and B with C under A. After A's children are removed, positions 2 and 4 must already be return nodes without any manual setting. Other callers of this method should still be checked for code that depended on one null per leaf.